The FTP helper WinSCP_FTP now expects the remote folder before the local folder, but the code that deletes temporary license requests still passes them the old way round. These deletes must target the LicenseRequests folder on the server again, or stale requests are left behind.

Today, when a temporary license request is no longer needed, the code calls WinSCP_FTP with "Delete", an empty string, then "LicenseRequests", then the file name. That is local folder first and remote folder second. The same order appears in the upload of old license files and in the send of new license requests. The helper's parameters are being reordered to put the remote folder first and the local folder second. Every caller therefore has to swap those two arguments. If one is missed, the call names a remote folder that does not exist, or the wrong one. Nothing in the call itself would flag this.

In this routine there are two delete calls. One runs when nothing is left to install or reinstall. The other runs when there are no local admin rights. Both become "LicenseRequests" followed by an empty local folder. Delete_File still removes the local copy as before. I am also swapping the "Send" calls for OldLicenseFiles and LicenseRequests. I still need to search the project for any other WinSCP_FTP call sites. A test should check that a delete removes the file from LicenseRequests on the server, and that a send uploads from the local folder into the named remote folder.